The lazy loaders for storage objects (color, geometry, scope, tags and track layout) assume a command source is always attached. When the style code runs with no commands available, such as objects built purely in memory or a store that is detached, any attempt to fill a missing field throws instead of quietly leaving the object as it is. Loading should simply do nothing when there is nothing to load from.

Each loader checks whether its field is already set and otherwise calls into Commands. LoadColor calls GetColor when Color is zero. LoadGeometry and LoadTags call GetGeometry or GetTags when their arrays are null. LoadScope calls GetScope when InternalScopeId is zero or below. LoadTrackLayout calls GetTrackLayout for a TrackObject whose Layout is null. None of them consider Commands being null. An unloaded object therefore hits a null dereference the first time any of these paths runs, even though in that setting there is nothing to fetch.

I could guard once at a shared entry point, but LoadGeometry and LoadTags are public and can be called directly, so I am adding the null check to each loader's existing early-return condition. That keeps the sentinel semantics untouched: zero color, non-positive scope and null arrays still mean "not loaded" and are still queried whenever Commands exists. With no Commands, the fields stay at their sentinel values. Callers must therefore tolerate null Geometries, Tags and Layout afterwards, which probably needs a look wherever the results are used. For a non-track object, LoadTrackLayout still does nothing. Tests should check that each loader leaves the object unchanged and does not throw when Commands is null, and that behaviour with Commands set is unchanged.